The DTO sub-binders, starting with the ellipse-tolerance one, are tied to the concrete DTO classes and cannot be built or used without them. They should rely only on the DTO interfaces, while serialized type names keep binding exactly as before, so that the concrete classes can be decoupled.

Right now EllipseToleranceDTOSubBinder uses nameof(EllipseToleranceDTO) for BaseTypeName. Its constructor uses typeof(EllipseToleranceDTO).Assembly.FullName for _assemblyName. Both need a compile-time reference to the concrete class, which is the coupling I want to remove. nameof only produces the plain string "EllipseToleranceDTO", so a literal with that exact text keeps BaseTypeName the same. The cost is that renaming the class would no longer update it. For the assembly, I take it from IEllipseToleranceDTO instead. That gives the same value only if the interface sits in the same assembly that TryBindToType is expected to match, so I still need to check where the interface and the class live.

The same pattern repeats in the other sub-binders (DataTag, ColorXYZ, DataTree, ColorBank, Calibration history and others), so I change them all the same way. A test should check that each BaseTypeName still equals its old string. It should also check that _assemblyName still matches the assembly that serialized payloads name. A serialize/deserialize round trip should still bind to the right type.